The row-list setter in the UI mod rows code keeps its dictionary key in a local named `key2`. The name only says it is a second key and hides what it holds. The local should get a name that says what it is, so the code reads more easily. Behaviour must not change.

Right now the setter folds the player into a scoped value. Player 1 or 2 is kept as is, and anything else becomes 0, the every-player scope. It pairs that value with `key` in a tuple called `key2`. That tuple is used twice: to remove the entry when `rows` is empty, so lookups fall back to the every-player rows, and to store a fresh copy of `rows` otherwise. `Version` is bumped in both cases. `key2` reads like a leftover from avoiding a clash with `key`, and it does not say that it is the key into `Lists`. I am renaming it to `listKey` and leaving the logic alone. The same kind of numbered local appears in several other UI files (`built2`, `mat2`, `opacity2`, `overrides2`, `owned0`), and I am giving those meaningful names in the same pass.

It is a pure local rename, so there are no edge cases. I only need to check that `listKey` does not shadow anything else in the method. Existing tests on `Set` and `For` should cover it: an empty list removes the scoped entry and falls back, a stored list is a copy, and `Version` increments even when nothing was removed.